Checking whether a supplier's Arabic name is free forces callers to pass an explicit "no supplier to exclude" and a cancellation token, even for a plain create. Calls should be able to leave those out, in line with the store lookup helper's shape.

Today SupplierNames.EnsureFreeAsync takes the context, tenant id, NameAr, a nullable exceptSupplierId and a CancellationToken, all required. It checks for an exact NameAr match within the tenant, skipping the excluded id when one is given. A create has nothing to exclude, so its caller has to spell out null. StoreDirectory.ResolveAsync is getting optional trailing parameters, so this helper should follow the same shape. I give the exclusion and the token defaults, null and default, which leaves the query's meaning unchanged.

I also rename them to exceptId and cancellationToken. That breaks any call that uses the old parameter names as named arguments, so the update-supplier path and any other such callers still need a look. A test should pin down three cases. A duplicate name in the same tenant is rejected. The same name under another tenant is accepted. An update that keeps its own name passes when its id is excluded.